Integration tests that start the game engine several times in one test process share leftover warning windows from earlier starts. A fresh start should begin with no warnings open, so that one test's unclosed warnings do not affect the next test's behaviour or checks.

The test utility launches a server process, drains its output, then calls Engine.start on the game assembly and takes TheGame.ioc. SimpleWarningWindow keeps its queued messages in a private static Stack field, _messageStack. Static state outlives each Engine.start within the same test run, and warnings shown during an earlier start are never closed, so the stack probably still holds them when the next test starts. Later tests may then see stale warnings or wrong window state.

I clear that stack just before Engine.start. The field is private, so I reach it through reflection with NonPublic | Static flags and cast it to Stack<SimpleWarningWindow>. Adding a public reset method to the window class would mean changing production code just for tests, so I keep the fix inside the test utility. The trade-off is that a rename of the field breaks the test at runtime, not at compile time. A test should check that a warning left open by one start is gone after the next start.